The money result page's ending animation does not show up properly: its sprite is drawn outside NGUI, so it does not layer with the rest of the result UI. It should appear in place like the other result visuals, including when the animation object is returned directly.

This registration table already patches prefabs as they load. For example, StoryMapDetectItem gets a UIButton wired to OnItemSelect. StoryResultMoneyPage has no entry, so the SsSprite held in its _spriteAniEnding field keeps rendering as a plain Unity renderer. That probably leaves it mis-sorted against the NGUI panels. I'll register the prefab with a callback that reads the field through the Field helper and adds a UIUnityRenderer to that sprite's GameObject, so NGUI draws it. I'm assuming UIUnityRenderer is an existing component; that needs a look. I'm fixing it at load time rather than editing the prefab asset because that matches how every other fix in this table works. If the field is unset, the callback probably throws, so the prefab's wiring needs checking.

There is a separate problem in the loaders for csStoryResultMoneyPage, csStoryResultMoneyAllClear and csStoryMapMoneyAdvice. They only assign the animation inside the bundle.Load branch. When the object comes back directly, _ani (or anim) stays null. I'll move the assignment out of that branch and use "as", so an object of the wrong type gives null instead of throwing. A test should check that the ending sprite renders within the NGUI panel, and that _ani is set for both the direct path and the bundle path.